Copying an element's properties onto other elements does not copy them. The stream copy of the source is made and read back, but nothing from it is set on the targets, so a second beam keeps its own section and steel. Under Mono the copy also stops in BinaryFormatter, before any target is touched. Copying should give each target the source's section, material, end releases, supports and design parameters. The target should keep its own ends, offsets, axes, ids, loads and links to other elements. The copy should be undoable as one step.

Today CreatElementPropertyStream serializes the source StructureElement with a BinaryFormatter into a MemoryStream. CopyElementProperty deserializes one clone, c1, from that stream, and then loops over the targets concurrently. For each target it builds an empty dictionary and leaves the rest to ChangeReferenceCopy. The comments say it plainly: the map is always empty, so only references to the clone itself are replaced, and element properties are not set by this method. The feature does the work of cloning and then throws the clone's values away.

There are two causes. The first is simply that no step takes values from c1 and puts them on the target. The second is the serializer. BinaryFormatter reads every method of the element's types, and some of those methods name WPF types, so under Mono it stops before anything happens. I can swap in the model's own ZENTEZO.Serialization.Saver, writing with SaveObjectGraphBinary and reading with OpenObjectGraphBinary()[0]. It writes the element field by field and still gives a copy detached from the model, which is all the clone is needed for.

For setting values I do not want to copy every property. Doing that would move the target onto the source's ends, ids and loads. Instead I fix the kinds the member editor edits: SectionContainer, AnalysisSection, MaterialBase, FrameEndRelease, NodeRestraint and FrameDesignParemeters. I copy every public instance property that has both a getter and a setter, takes no index, and has a type assignable to one of those kinds. The obvious single GetProperties call on the type would load the WPF types some properties name, which Mono lacks. So I walk the hierarchy one type at a time with DeclaredOnly and catch FileNotFoundException around each property's check. Each property's PropertyInfo also records which type declares it, however the list is taken. That matters when the target has a different type, because a property declared on a beam class must not be set onto a column. I filter with DeclaringType.IsInstanceOfType(other). The list is built once, from c1's type, outside the loop.

Order matters for sections. A plain section setter probably rewrites the element's section container. If the container were set first, a later AnalysisSection set would replace it. So I sort SectionContainer-typed properties last. A null value on the clone is skipped rather than written over the target's own value. One thing still needs a look: every target receives the same value instances read from the single shared clone. I am assuming the setters either copy those instances or that sharing them is harmless. The targets' setters run in parallel while c1 is only read, which matches how the loop is already described.

I also need to confirm that these property setters go through the undo manager. If they do, a copy made inside an ITransaction can be undone like any other edit. If some setter bypasses it, undo would leave that value changed.

The test should build a Structure with two SteelBeams, 5000 apart. The source is a 190 by 200 wide flange in S355, and the target is 240 by 120 in S235. Inside an ITransaction it calls ElementpropertyCopier.Copyproperty(source, new object[] { target }, true) and commits. It then asserts that the target's section bound is 190 by 200 and its material name is S355. It asserts that the target's StartPoint and EndPoint are unchanged. After UndoRedoManager.CurrentManager.Undo(), it asserts the target is 240 by 120 in S235 again. That checks that values really move, that the element's place stays its own, and that undo restores the target.